The newer glazing options (single glazing with timber or metal secondary, two panes with a wider air gap, secondary-sealed window unit) carry their own distinct values and are not treated like the existing glazing categories they correspond to. Calculations should handle them exactly like those categories.

Right now the glazing enum gives SingleWithTimber, SingleWithMetal, TwoPanesWiderAirGap and SecondarySealWindowUnit their own values, 9 to 12. Anything keyed on the glazing value, such as U-value or transmittance lookups and switches, probably has no entry for those values. So picking one of these options either falls through to a default or fails. Each option behaves like an existing category, so I'm making each one an alias: SingleWithTimber maps to Double_known_data, SingleWithMetal to Triple_known_data, TwoPanesWiderAirGap to Double_glazing_installed_before_2002, and SecondarySealWindowUnit to Double_Glazed_UnknownDate. Referencing the members by name, not by literal numbers, keeps them tied to the right category if those values ever change. The other way would be to add new cases to every lookup, which duplicates data.

Aliasing has side effects I still need to check. Any switch that lists both an alias and its target becomes a duplicate case and won't compile. ToString and Enum.GetName on 7, 8 and the two double-glazing values may now return either name, so anything that displays or parses names needs a look. Stored data holding 9 to 12 would need mapping. Tests should confirm that each alias equals its target and gives the same lookup results.